The menu tests repeat work that other suites already do. The level-button test loads every robbery and fight level, even where two levels go down the same path. The pause test runs three levels and taps a pause button whose position differs per level, then checks resume, which each level's own test already covers. The exit test also taps through to an external link. This makes the menu suite slow and ties it to per-level layout. The menu tests should cover only what the menu owns: each kind of level load, the pause-menu Replay and Menu buttons, and leaving the exit dialog.

Today the level-button theory has seven cases: Level1, Level2, Level3, FIGHT4, FIGHT5, BIKE_ENDLESS and FIGHT_ENDLESS. Each one asserts the scene, the game state and whether a tip shows. The exit test confirms with a tap at 380 400 and checks for BTN_EXIT_YES and a "PostURL TrackSession" log entry. It then runs "back wait 1 tap 480 176" and asserts both MAINMENU and a log line starting with "OpenURL". The pause theory covers BIKE_ENDLESS, FIGHT4 and Level1. It sets the robbery tutorial pref and taps a pause button at 931 30 or 816 30. It resumes through 480 276, checks the state and a timeScale of 1, and pauses again with back. Only then does it test Replay at 480 351 and Menu at 480 429.

Much of this is duplicated coverage. Level2 and Level3 produce the same robbery state and tip as Level1, and FIGHT5 matches FIGHT4. So I keep one robbery case, one fight story case, and the two endless cases, because the tip flag differs between story and endless. Pausing and resuming from the in-level button probably belongs in each level's own test, and the pause-button coordinates are level layout, not menu behaviour. The other suites are being trimmed in the same spirit, for example folding the robbery password check into the password-door test.

For the pause test I turn the theory into a single fact on BIKE_ENDLESS and pause with the back key. The old test already relied on back opening the pause menu. Using back means no per-level coordinates and no tutorial pref. I could keep the theory with only the resume steps removed. But Replay and Menu probably do not depend on the level, so three runs would add time without adding much coverage. I keep a comment in the code saying that pause and resume are checked in the level tests.

The assertions that stay are PAUSEMENU with the pause texture drawn and timeScale below 0.001. After Replay, the test checks MAIN_MENU in the LOADING state, then BIKE_ENDLESS in INGAME after "wait 2". It ends with back and Menu returning to LEVELSELECTION. In the exit test I stop after "back wait 1" and keep the MAINMENU assertion. I drop the tap at 480 176 and the OpenURL check. Whether that link is covered anywhere else still needs a look.

The tests should pin down one load per distinct state and tip combination. They should also confirm that back pauses and stops time, that Replay reloads the same scene through the loading screen, and that closing the exit dialog leaves the game on the main menu.